In NetworkManager, the connection-lost handler and Close(ConnectionType) each carry the same code to close a link's TCP and UDP sockets and reset its status. Any later fix to that teardown has to be made twice and can drift. Both paths should share one teardown, with no change in behaviour.

Right now both places take the link's lock and then run the same teardown. If tcp is non-null it gets closed and nulled, if udp is non-null it gets closed and nulled, and status is set to NetStatus.NotConnected. The connection-lost path does this after its early-return check and then enqueues ConnectionLost outside the lock. Close does it after bumping generation, and afterwards it replaces stats with a fresh NetStats. I'll move the shared teardown into a static helper that takes the Link. I'll add a comment saying it must be called under the link's lock, because the helper does no locking itself and both callers already hold the lock.

Generation, stats and the event stay with their callers, because they differ between the two paths. The order of operations inside each lock stays the same, so behaviour should be identical. That includes the case where one or both sockets are already null. A test should cover both paths. After a lost connection and after Close, tcp and udp should be null and status NotConnected. Close should still reset stats.